The connection pool drifts away from its configured size. When a checkout timer fires for a connection that has already been checked back in, a new connection is still opened and added, so the pool slowly grows. A retried Load after a partial failure also opens a full set again. The pool should stay at its configured size. Timers that have been stopped should also be released.

Today KillConnection stops the timer and searches _connectionsInUse for the matching entry. The finally block then always adds a fresh Security.Database.OpenSqlConnection() to _connections. The reason is that sqlConnection is declared inside the try, so the finally cannot tell whether anything matched. Its comment claims this keeps the pool from shrinking. In fact, when the lookup misses because the connection was already returned, the pool gains an extra connection. I will move the sqlConnection declaration above the lock and replace only when it is non-null. I keep the add in finally rather than inside the match branch, so a connection that was found still gets a replacement even if the later cleanup throws. A null checkoutTimer leaves sqlConnection null, so nothing is added. I will also dispose the timer once it is stopped, because each fired timer is otherwise left alive.

Load only creates _connections when it is null. If OpenSqlConnection throws partway through, the partial list survives, and a retry adds _totalConnectionsToOpen more. Starting the loop at _connections.Count fills only the gap. Tests should cover three cases: a timer firing for an already checked-in connection leaves the pool count unchanged, a killed in-use connection is replaced exactly once, and Load retried after a partial failure ends with exactly _totalConnectionsToOpen connections.